Three bugs in the hunting scene. The bullet HUD draws one more round than the magazine holds. Shots ignore the gun's fire rate, so rapid taps empty the magazine at once. The "Kill Two White Deers With Head Shot" level leaves its deer count unset. Each should behave correctly.

In the shooting method, `nextFire` is set to `Time.time + fireRate` on every shot, but nothing ever compares against it. Every touch that finds rounds left in the magazine fires, and the fire rate does nothing. I'll return early when `Time.time < nextFire`. I'll put that check inside the `magzinCounter != 0` branch so the empty-magazine path still behaves as it does now. The ammo HUD loop runs `i <= magzinCounter`, so it always draws one texture too many. Changing it to `<` makes a full magazine show exactly its count. In the level-label code, the branch for length 13 shows the white-deer objective but never sets `deerCountInLevel`. It probably keeps whatever value was there before. I'll set it to 4 in that branch.

The existing tests have to change. The HUD count after starting a hunt drops from 6 bullet textures to 5. The tests that fire several touches one frame apart now need about 45 frames between shots so each touch passes the cooldown. The tests should also check that a second touch inside the cooldown does not fire.